The moving-wild animation provider still drives its wild-icon movement through the plain position interpolation system. The other wild features and the nudge action are moving to the cached variant. This provider should do the same, so that every feature interpolates icon positions through one consistent system.

Right now MovingWildAnimationProvider holds a PositionInterpolateSystem field. In CreateSystems it builds that field from the reel engine's EntityEngine, InternalConfig and EntityCacheHolder, with UpdateOrder 501. The sibling moving-wild and nudging-wild providers are being switched to PositionInterpolateSystemWithCache, and NudgeIconAction now takes that cached type in its constructor. This copy would otherwise be left on the old system, and it could not hand its system to a nudge action. The fix is to change both the field type and the constructor call. The cached variant takes the same three arguments, so the call site keeps its shape and UpdateOrder stays at 501.

I am not going to wrap the old system or keep both types around. A single type across all providers is simpler. Wherever this provider passes or reads the field, it should still compile once the type is changed. A test should confirm that the moving wild still moves to its target with the same update ordering relative to the other systems.